When importing Jenkins jobs, two problems come up. If a project cannot be created, the import still carries on with that job. And a choice parameter with a single one-character option, such as "x", imports as two choices, "x" plus an empty one. Failed projects should be skipped, since their error is already logged, and "x" should import as the one choice "x".

Each job gets its project from _projHelper.CreateOrGetProject(projectName, projDescription), and the loop then goes on to set up the job with that proj. When creation fails, the helper probably logs the error and returns null. In that case the later steps act on a missing project. I still need to check that the helper really logs before returning null. Skipping the job with a continue seems the cleanest fix: the cause is already reported, and one bad job should not stop the whole import.

For choice parameters, valueOptions is built by adding each value followed by "\n". The trailing newline is removed only when the length is greater than 2. So "x\n", which has length 2, keeps its newline and splits into "x" and an empty entry. Every non-empty build ends in "\n", so checking for length greater than 0 is the correct guard. An empty category list still gives a single empty entry. A test should check that a single "x" imports as exactly one label, that several values split correctly, and that a null project skips the job.